Color blending and rounded-shape drawing are spread across two helpers. Palette math sits beside the shape utilities in `ControlShapes`, while the colours themselves live on `Brand`. Anyone adding or restyling a control has to know both places, and the power button, toggle, segmented control, code cells, option cards and pills each pick them up inconsistently. All painting code should get colour mixing and rounded fill/stroke from the brand palette. How things look must not change.

Right now the power button computes its disc colour with `ControlShapes.Mix`. Connected buttons darken `Brand.Accent` toward black by 0.08 when live, and disconnected ones blend `Brand.Surface` toward `Brand.AccentSoft`. When disabled, the disc moves 0.35 toward `BackColor`, and the glyph moves 0.4 toward the disc colour. The other controls do the same kind of mixing, and they also call `ControlShapes.Fill`, `Stroke` and `Rounded` for pills and tracks. Mixing is purely a palette concern, so I am making `Brand` the single owner. It exposes `Mix`, `FillRounded`, `StrokeRounded` and `RoundedRect`, and every call site switches to those. I am keeping `ControlShapes.Faded` as it is for now rather than widening the move.

The new `Brand` members need the same argument order and the same weight meaning as the `ControlShapes` ones, so every existing fraction gives the same result. Those fractions are 0.08, 0.1, 0.2, 0.25, 0.3, 0.35, 0.4, 0.45, 0.5, 0.6, 0.8, and the animated `_knob`. I still need to check whether anything outside these controls calls the old `ControlShapes` members before I drop or forward them. A small test should check that `Brand.Mix` at weights 0 and 1 returns the endpoint colours and that a midpoint matches the old output. Alpha handling needs a look too.